When a scripted command targets an object that has only just appeared, the command runs before that object has started, so the act can fail or act on a half-initialised object. A command should act only on objects the player could really see, that is, ones that have already started.

At present Act splits the command and, for path verbs, checks that GameObject.Find locates the target before doing anything. It does this straight away, without looking at whether newly created objects have had their Start run. In the game the player only sees such objects from the next frame on, after Start. So a command issued right after something spawns can act on an object the player could not yet use, or one whose state Start has not set up yet.

My fix is to check, at the top of Act, whether any Starts are pending and, if so, advance one frame of 1/30 second first. Only one frame is stepped, and only when something is actually waiting, so a script that is already settled sees no change in timing. This probably needs the engine loop to track pending Starts as a StartsPending flag, which still needs a look in the other files. The doc comment should say that Act now waits. A test should spawn an object, act on it in the same tick, and check that its Start ran before the action took effect.